A FieldInteractOrder loses its target hex when orders are written out and read back, for example in a saved game. Only the base order data survives, so the reloaded order has no field to act on. The target field needs to persist so these orders resume correctly.

FieldInteractOrder has only a TargetField property of type Hex. It does not override Serialize or Deserialize, so only whatever the base Order writes is kept, and the hex is dropped on a round trip. The other order types are getting the same treatment. They override both methods, call the base first, and then add their own fields. Hex-bearing orders such as UnloadUnitOrder and the move order write a child node through SerializeHex and read it back with DeserializeHex. I'll follow that convention here and use a child node named "field", matching UnloadUnitOrder, so the format stays consistent across orders.

Unlike the unit-referencing orders, a Hex is a plain value. There is nothing to resolve against the ObjectRegistry, so I need no pending id field and no Execute override. I also need the GalsaNia.BW.Game.Core.Resources using for IGraphSerializer. One edge case still needs a look: DeserializeHex is called on GetChildNode("field") directly, and how it behaves if the node is missing is unclear. A test should serialize an order with a known hex, deserialize it into a fresh instance, and assert that TargetField matches.